Several lists in the contract and finance screens cut off what they show. In the business contract screen, contract numbers and, once the list is widened, project names are truncated, and so are addendum numbers in the addendum list. The same happens with contract numbers, dates and warranty dates in the contract control lists, and with amounts in the monthly final-account lists. Users cannot read these values without resizing columns by hand. Every one of these columns should be wide enough to show its whole value, and the tests should catch any column that is too narrow.

In the business contract test, one check already asks whether a column shows its whole value. It compares the width of the 合約編號 and 立約日期 columns in 合約_dgv with TextRenderer.MeasureText of row 0's raw Value, drawn in RowsDefaultCellStyle.Font. That only covers two columns in one grid. It measures the unformatted value, so a formatted date or amount could still be clipped and the check would pass. It also uses the grid-wide row font, which may not be the font the cell actually draws with. I want one helper in the shared test module, 看得全, that takes a grid, a column given by name or index, and a row that defaults to 0. It will measure the cell's FormattedValue in its InheritedStyle.Font, since those are what actually get painted.

With that helper, the business contract tests cover the list after selecting a contract. They check the contract-number column by header, then press 縮放2_bt, check 工程, and press it again to restore the width. Both addendum tests check column 1 of 合約附錄_dgv. In the second test the addendum list would otherwise be empty, so I insert an 附錄合約 row for the contract before selecting it. The old inline loop collapses onto the helper.

The other screens get the same treatment. The contract control tests check 合約清單_dgv. In 驗收單_dgv, a clipped contract number goes into the existing 看不全 list, because the main window is shown at that point. In 合約控制表_dgv, the test checks three columns on the selected row. For the finance final account, 決算表 gains an optional callback that runs while the form is still open, so every row's 金額 in each of the twelve month grids can be checked. The forms' column widths probably need widening wherever these checks fail.